The PeopleSoft admission-form integration crashes instead of reporting errors. When the S3 PDF path on an application is null, the initial check throws rather than treating it as empty. When a call fails with something other than a SOAP fault, such as a timeout or network error, the catch blocks throw an invalid-cast error. Any failure should come back as a readable message and, where the code already logs it, be logged.

Right now the first branch calls `ad.AES_S3_PDF_PATH.ToString()` before passing it to `string.IsNullOrEmpty`. If the property is null, that throws a NullReferenceException before the emptiness check runs, so an application with no PDF path never reaches `AppplicationFormEntry`. `Convert.ToString` returns an empty string for null, so the same `IsNullOrEmpty` test covers both cases without an extra null check. The three catch blocks all cast `ex` straight to `SoapException` to read `Detail.InnerXml`. That is fine for faults returned by the PeopleSoft service. Any other exception, such as a timeout, a WebException or an error in building the request, becomes an InvalidCastException inside the catch. It escapes, and the `ExLog.InsertACSTLog` call is skipped.

I want to keep the existing SOAP detail output and only fall back to `ex.Message` when the exception isn't a `SoapException`. That way logged results for real faults look the same as before. A `SoapException` whose `Detail` is null would still throw, and that may be worth checking separately. Tests should cover three cases: a null PDF path goes to `AppplicationFormEntry`, a non-SOAP exception returns its message and is logged, and a SOAP fault still returns its detail XML.